On the guild rankings board, switching quickly between the "my server" and "all servers" tabs can leave stale data on screen. A rank request started for one tab can finish after the user has already switched to the other tab, and its results then overwrite what is shown. The board should only apply ranking responses that are still relevant to the current selection. Late replies from earlier selections should be ignored.

Right now GuildRankingsRoutine and AllServerGuildRankingsRoutine each build a wrapper, yield on its sync, and, if there was no server error, call syncToMemory. They then write the list, selfInfo and champion into the my-server or all-server fields and go on to refresh the view. Nothing checks whether the user changed tabs while the request was in flight. So a slow response from an earlier tab can land after the newer one and repaint the board with the wrong data. I could stop the running coroutine with StopCoroutine. But the routines start nested coroutines for the sync, and the class also keeps a reloadGuildRankIEnumerator_, so tracking which enumerator to stop is brittle.

A simpler guard is a serial counter, rankRequestSerial_. The tab-switch method bumps it (after its IFix patch early-return), and each routine captures the value before it starts. After syncToMemory, a routine compares the captured value with the current one and exits with yield break if they differ, so it never touches the cached fields or the UI. I keep the syncToMemory call ahead of the check, so the global memory update still happens for late responses. Only the board's own state is protected. A bump also happens when the user reselects the same tab, which just drops a redundant reply. A test should switch tabs while a request is pending and confirm the late response leaves the current tab's data untouched.